In three places in this matching code, the gray value of the best-scoring match is computed into `sgray`. It is then copied into a second local, `targetgray`, and only that copy is used in the filter that keeps matches whose score is above `Scorethre` and whose mean gray lies within `Grayvalthre` of the best match. The extra variable adds nothing and makes a reader wonder whether the two values can differ. I'd like the three blocks tidied so the reference gray is held in one place. The filtering result must stay exactly the same.

In each of the three blocks, `cal_die_mean` writes the best match's mean gray into `sgray` through an out parameter. The next line copies that into `var targetgray = sgray` and never touches `sgray` again. Later, a loop computes `lgray` for every candidate with the same helper and keeps it when `score[...] > Scorethre` and `Math.Abs(lgray - targetgray) < Grayvalthre`. Because `targetgray` is a plain double copy taken straight after `sgray` is set, the two always hold the same value. The alias is redundant. Its only cost is that a reader stops to ask why a second name exists.

I will delete the `targetgray` declaration in all three blocks and compare against `sgray` directly. The other option is to keep the clearer name: declare `targetgray` as the out target and drop `sgray`. That would also work, but `sgray` is the name each block already declares and passes to `cal_die_mean`. Reusing it means the removal is the whole edit, with no renaming across three copies. The blocks index with `ii` in two places and `id` in one. That difference is unrelated, so I leave the loops alone. The strict comparisons `>` and `<` stay as they are.

Nothing outside these blocks should depend on `targetgray`, since it is a local in each. The compiler will flag any use I miss. The behaviour to pin down is that the filtered `rows_list`, `cols_list` and `angle_list` do not change. A fitting test runs each of the three paths on a case where some candidates pass the score check but fall outside `Grayvalthre` of the best match's gray. The test should confirm that those candidates are still dropped and the others are still kept.